Asking the daily attendance with leave summary report for a count currently always gives zero records. The #templeave query still runs, so the work is done and then ignored. The count should be the real number of rows the report query returns, so paging and record totals in the UI come out right.

Right now, when Count is set, the else branch builds a single DailyAttendanceWithLeaveSummaryDTO, sets NumberOfRecords to a hard-coded Count1 of 0 and returns it. The #templeave statement above has already run by then, but the report query in Hql never does. Any caller that pages on this number sees an empty report. The fix is to count the rows of Hql itself. I use GenericNhibernateLazyLoadingFrameDAL.TotalCountSqlSameSession with false as the last argument, as the sibling reports being fixed alongside this one do, other than the visitor pass ones. Hql reads #templeave, and a temp table only exists on the connection that made it. Because of that I count in the same session and do not use a plain TotalCountSql on a new connection.

The comment above the branch needs updating to describe the new behaviour. The other count branches in this project that still return 0 probably need the same change and should be checked. A test should run the report with Count true on data that has leave rows. It should check that NumberOfRecords equals the number of rows the non-count path returns when the page is large enough to hold them all, and that it is 0 when no rows match.